When Save All runs on only part of the system, replies can still arrive for a unit that is not in the save list. Two examples are the connected unit's preset names and the I/O box's name. These replies should not crash the receive converter or redirect it. Later replies, such as relay state, must still update the connected matrix's model. Otherwise the UI silently stops tracking the matrix after a partial Save All.

In convertDevPresetNameData, Save All mode assigns the result of devManager.GetDevFromAllSave(appID, devID) straight into the converter's device field. If the unit is not in the Save All set, that lookup probably returns null. The next line dereferences it, and the converter's idea of the current device is overwritten either way. I want a local Device that starts from this.device, takes the Save All lookup, and returns early if that lookup is null. The field then stays on the matrix. In convertSubDevNameData the null check sits only in the non-Save-All branch, after GetDevFromAppID. I'll move it below the if/else so both lookups are covered. Whether device there is a field or a local still needs a look, since a field would raise the same redirect risk.

The existing test calls AllSave with the whole device list, so nothing falls outside it. I'll narrow the list to just the touch panel and keep the recall step that checks touch.IsRecall. After that, the test will send CMD_DELETE_PRESET(23) so its 0x61 names reply goes through Names. It will also send DETECT_ALL_INFO so the I/O box's sub case 3 name reply goes through convertSubDevNameData, then flush. The existing relay 109 round-trip must still land in the matrix's model. That pins both paths: no exception, and no loss of the connected device.